The click handlers in the item managers use throwaway local names such as `sl`, `g` and `a`, or names copied from the type itself, which makes the raycast and click logic hard to read. Give them descriptive names without changing behaviour, so the handlers are easier to maintain.

In the ShenQiDeZhongCaoYao_ItemManager click handler, the component taken from the raycast hit is held in a local called `sl`. The name carries no meaning. The handler only acts when `isClick` is set and `Boy.Istalk()` is false. It checks that the component is a `SQDZCY_Item`, has `Boy` talk with its `ButtonType`, and calls `OnClick` with the bag position. I am renaming the local to `item`. The type test, the cast and both calls stay the same, so this is purely a readability pass with no logic change.

The other managers get the same treatment: `g` becomes `item`, `a` and `num` become `scene` and `count`, and a local that shadows its own type name becomes `tapped` or `target`. The rename does not touch the talking guard or the null and type checks. Existing behaviour in each game should be unchanged. The project only needs to compile, and a quick play-through should confirm clicks still move herbs.